When the player stands near the top or left edge of the map, centerOnPlayer moves the camera past the map's edge, so the view shows empty space beyond the map. The camera should still follow the player but never go left of or above the map.

centerOnPlayer sets camLocation to the player's sprite location minus scrollBorder on each axis. Its doc comment says outright that the result is not clamped to the map. A player within scrollBorder pixels of the top or left edge therefore gives a negative camLocation, and the view shows blank space outside the map. The fix is to floor each coordinate at zero with MathHelper.Max, and to update the doc comment to say so.

I clamp only the low side. A clamp on the right and bottom would need the viewport size and the menu height, which pan receives but centerOnPlayer does not. That side probably still needs a look, perhaps using the pan logic. X and Y are clamped on their own, so a player near one edge still moves the camera along the other axis. A test should put the player at the map origin, and at a point less than scrollBorder from an edge, and check that camLocation is zero on that axis. It should also check that a player far from the edges still gets location minus scrollBorder.